The drag-cursor tile is sized from the graphics clip bounds, which only fill the bitmap when rendering into the cursor image. Drawn anywhere else with a smaller or offset clip, the tile comes out the wrong size or position. It should always cover the control's full area.

Right now the drawing routine sets anti-aliasing and then takes g.ClipBounds as the tile rectangle. It trims one pixel off the width so the right edge of the outline stays inside, and passes the result to DrawBox with the two fill colours, a radius of 8 and a border of 1. The comment already admits this only works when the target is the cursor bitmap, because there the clip is the whole image. During a normal paint, or when only part of the control is invalidated, the clip is a subregion. The box then shrinks or shifts to follow whatever area is being repainted, instead of matching the control.

I'll build the rectangle explicitly from 0,0 with this.Width and this.Height. The cursor bitmap is probably created at the control's size, so the tile still fills it, and the result no longer depends on the clip. I'm keeping the Width decrement and the DrawBox arguments unchanged. I still need to confirm that the bitmap really is created with the control's Width and Height. If it differs, the tile would be clipped or leave a margin. A test should draw with a deliberately small clip region and check that the outline lands at the full control bounds. It should also render the cursor bitmap and check that the tile still fills it.